In the Animaciones script, the private field holding the attack state is named just "h". That tells a reader nothing, and it does not match the "ataque" Animator parameter it drives. The field should get a name that says what it is, with no change in behaviour.

Animaciones keeps a private bool h. The tap handler sets it to true and resets tiempo to 0. When tiempo goes past 0.2f, the per-frame code sets it back to false. Both places pass it to anim.SetBool("ataque", h). The field is the local copy of the Animator's "ataque" parameter, so I want it named ataque. Then the field and the parameter string read as the same thing.

The field is private, so its name cannot appear in the inspector or in other scripts. Renaming it only touches its declaration and its uses in this class. Those are the two assignments and the two SetBool calls. I leave the "ataque" string literal as is, because it has to match the parameter in the Animator controller. The timing, the Instantiate of hielo and the sound playback all stay the same. A test only needs to confirm that a tap still turns the attack animation on and that it clears once tiempo passes 0.2f.